The in-place editing test covers player names and unhappiness, but not tactic familiarity. Writing a mentality value to a familiarity record could land at the wrong byte or spill into a neighbouring record, and nothing would catch it. Test coverage is needed.

The existing in-place test loads the game image, writes a surname, edits a PlayerUnhappiness at 0x00410A40 and checks that its end date and type read back. TacticFamiliarity is constructed from a base address and an offset, and its Mentality setter writes one byte. No test confirms which byte that is. I'm extending the same test instead of adding a new one, so the test name changes to mention tactic familiarity. That keeps all the "edit in place" checks against a single loaded image.

The test sets Mentality to 15 on a familiarity at base 0x00410A80 with offset 0x20. It then reads the raw byte at 0x00410AA0 plus ConfigValues3.ConfigByte02 through MemoryAccess, which pins the address as base plus offset plus the field constant. Finally it checks that a familiarity at the same base with offset 0 still reports Mentality 0, so the write did not bleed into an adjacent entry.